Several test helpers each have their own way of waiting for a message box, reading its text and closing it, and they differ slightly. We want one shared way of doing this in the test support code, so every test behaves the same and the duplicated logic goes away.

In this file, Box(milliseconds) polls Application.OpenForms through App.WaitFor and looks for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, closes that form and returns the text, or null if none appears in time. Two other test files do nearly the same thing with small differences. One reads the text under App.Ui and then calls App.CloseMessageBoxes. The other joins every closed box's text with spaces. The App helper already has CloseMessageBoxes, which closes all open boxes and returns their texts. So the cleanest fix is to add a single App.MessageBoxText(milliseconds) built on CloseMessageBoxes, rather than copying the reflection code again.

Box becomes a one-line call, and the System.Reflection using is no longer needed. The other callers keep their "" fallback by adding ?? "". One behaviour change to keep in mind: if several boxes are open at once, they all get closed, but only the first text is returned. The caller that used to join texts now gets only the first. Tests should check that the text comes back, that the box is closed, and that a timeout returns null.